After a player pages to a later level in level selection, opens it, and backs out, the level screen still shows the later level. Only the level-visible index resets to the first level, so the display and the selection disagree. Returning should show the first level only.

In MainMenu, when the player backs out with mode 0, the code re-enables levelSelectionObj and sets levelVisible to 0. It never touches the children of levels, though. Whichever level card was active stays active, and the card for index 0 stays hidden. The existing test misses this because it selects level 0 straight away, so the stale card happens to be the right one. The fix is to deactivate the child at the current levelVisible before resetting the index, then activate child 0. That keeps display and state in step without rebuilding the list.

The test should page right, select level 1, go back to level selection, and assert that child 0 is active and child 1 is not. Separately, in Gameplay, the free-mode-ended check should use >= against levels.Length. With > it misses the case where currentLevel equals the length.